Two gaps around user profiles. First, after a user is placed in an organization, their own list of organizations on the Organization/_UserOrganizationList page should show both that organization and its parent. Second, a hometown picked on the profile edit form should be saved and shown again on the profile page. It should also appear as "家乡" in another user's detail card. The address book's recommendation by hometown should then find colleagues who share that hometown.

The existing organization test checks that wangwu's position name appears and that the address book tree lists 王五 under the parent organization. It does not check what wangwu sees as his own organizations. I'll have it also fetch Organization/_UserOrganizationList as wangwu and expect both the child and the parent names. The parent has to be there too, because membership in a child should carry up the hierarchy. The list view probably needs a look to make sure it walks ancestors.

For hometown, the whole path matters: Home/EditUserProfile takes a Home area code. Home/Profile has to round-trip the same code in a hidden input named Home and show its name. User/_UserDetail renders it as a 家乡 entry. AddressBook/_Recommended with searchRange=Home matches on the stored code. The test has both users, wangwu (1401) and zhaoliu (1402), pick 440000. It then checks the exact hidden-input markup, that 广东省 appears, that the detail entry reads <dt>家乡</dt><dd>广东省</dd>, and that 赵六 turns up in wangwu's recommendations. A user with no hometown set should probably not match everyone else, so the matching code needs checking there.